When the host application closes, the add-in should log off quietly, raising no errors, and its menu item should be gone from the contact, company and group views. This matters because a shutdown that reports errors or leaves a stale command behind looks broken to users.

On logon, ACTAPP_AfterLogon runs Registration.InitializationAfterLogon and builds AddonCommandInterface, but it does not create the trace log. The logoff and close path probably writes to Log, so if Log was never set up for this session, or is left over from an earlier one, shutdown can fail. I plan to create a new TraceLog for ThisAddon at the start of AfterLogon, so every logon has its own log before anything can write to it. I could instead guard each use of Log with a null check, but that spreads the problem across the code and still leaves no log for the session. I still need to check whether the logoff handler closes or clears Log, and whether it removes the command.

The test should pin down what a user sees. It disposes the HostSession and, from a FormClosed handler, shows ContactView, CompanyView and GroupView in turn, recording how many menu items each has. It then asserts that host.Seen is empty and that every view has zero items.